Some local variable names in the main menu manager are cryptic and make the code harder to read. In the language switch, the guard flag is called `b`, and the doc comment has to explain what `b` means. In the hand-animation sequence, the DOTween sequence is called `sek`. The names should say what the values are for. Behaviour must stay exactly the same, since this is a readability cleanup alongside similar renames in the character selection and roulette code.

In SwitchLanguage, a local bool `b` starts false. If the stored "Language" key is "RUS", the first check sets `b` and calls SetEng. The second check looks for "ENG" but also requires `!b`, so it does not flip the language straight back after SetEng has rewritten the key. The summary comment above the method describes this, but it refers to "the flag b", which says nothing about its purpose. I'll rename it `switched`, because it records whether a switch has already happened on this call, and I'll update the comment to match. Further down, the sequence that waits for handAnimTime and then runs the mode switch callback is named `sek`. I'll rename it `seq`, the usual short form.

I'm keeping the structure as it is. An if/else would make the flag unnecessary, but that counts as a logic change, and this pass is a pure rename. Both variables are locals, so nothing outside the method refers to them. The lambda passed to AppendCallback doesn't use the sequence variable, but I'll still check that nothing else in the callback mentions `sek`. No test is needed beyond a compile and a quick manual check. Toggling from RUS gives ENG and toggling from ENG gives RUS, each in a single call. The hand animation still fires its mode callback after handAnimTime.